The hex map builder is cluttered with casts that do nothing. Every time it spawns a coast, mountain, forest or jungle piece from a prefab, it wraps the instantiate call in an explicit cast to GameObject. The related generator code has the same noise: integer casts around random range results it already gets as integers, and doubled double casts in rank-to-value divisions. This is a readability cleanup. The code should read plainly and produce exactly the same results at runtime, with no change to what is spawned or how biomes, lakes, moisture and elevation come out.

In the tile-building code, each prefab spawn looks like `(GameObject)Object.Instantiate(world.coast, position, ...)`, and the mountain, bump-mapped mountain, forest and jungle spawns follow the same pattern. These fields are probably typed as GameObject. If so, the generic `Object.Instantiate<T>` overload is chosen and already returns a GameObject, which makes the cast redundant. I still want to confirm the declared types of `world.coast`, `world.mountainObject`, `world.mountainBumpObject`, `world.forestObject` and `world.jungleObject`. If any of them is declared as a plain `Object`, dropping the cast would stop the code compiling. The compiler would catch that immediately, so the risk is low, but it is worth checking before I touch anything.

The generator file has the same kind of noise. `this._random.NextIntRange(...)` already appears to return an int, because one call site already stores its result in `var random` without a cast. That means `(int)` around it in the two biome picks, and `(int)random` when indexing corners, does nothing. The moisture and elevation ranking divide `((double)i) / ((double)(locations.Count - 1))`. Casting the numerator alone is enough, since the int denominator gets promoted to double. So `(double)i / (locations.Count - 1)` gives the same value. I keep the numerator cast on purpose. Without it the division would become integer division and collapse the distribution, which is the one trap in this cleanup.

I am not changing anything else here. I could have switched to `var`, or replaced the repeated `new Quaternion(0f, 0f, 0f, 0f)`, but that zero quaternion is an unusual rotation value. Changing it to identity could change behaviour, so it stays exactly as it is. The coast grouping logic, the `maxCoastParts` check, the mountain mesh generation and the TreeCreator wiring are all left alone. The goal is to remove casts without changing what the code does.

I need to think through the edge cases in the division. When `locations.Count` is 1, the denominator is 0. Before the change this is floating-point division by zero and gives NaN for i = 0. After the change it is still floating-point division, because the numerator is a double, so the result is the same. The clamp comment about sqrt(1.1) depends on y staying in the range [0, 1], and that still holds.

For tests, the useful check is that a world generated from a fixed seed produces identical biome assignments, moisture values and elevations before and after the change. That comparison should include the single-location case. Instantiation behaviour only needs a compile check plus a quick scene run, to confirm that coast, mountain, forest and jungle objects still spawn at the same positions under the same parent.